The CRC-16 calculator doesn't build its own lookup table when it is created, so a new instance can't be relied on to give CRC-16/MODBUS results. It should fill the table itself. A CRC-32 counterpart with the same usage style is also wanted.

ComputeChecksum(data, offset, end) works from crcTable. Nothing in this class fills that table when it is constructed, so its contents depend on code elsewhere. I'll add a constructor that generates the table from the reflected MODBUS polynomial 0xA001, shifting each index eight times. The table stays a 512-byte array. Each entry's low byte goes at index i and its high byte at i + 256. The existing checksum loop probably already reads the table that way. A ushort[256] like the new CRC-32 class's uint[] would look tidier, but it would mean rewriting the hot loop, so I keep the split layout. I still need to check that the field is declared as byte[] and can be assigned in the constructor.

Tests should check a few table entries against a separately computed reference, including index 0, which must stay zero. They should also check a complete checksum against the published check value for CRC-16/MODBUS. The initial value ComputeChecksum uses, and how it handles an empty range where offset equals end, still need a look. A test should cover that empty range too.